When a disk volume disappears or becomes unreadable between being listed and having its counters primed, the whole refresh of disk counters fails. Such a volume should be skipped and logged quietly, and the remaining volumes should still be tracked, so that disk I/O readings keep working.

Today the refresh loop in WindowsDiskCounters goes over the instances it does not yet track. For each one it builds a VolumeCounters and calls Prime before storing it in _volumes under the upper-cased name. If a drive is removed, or access to it is denied, in the gap between listing and priming, Prime throws. The exception escapes the loop, the other new volumes never get added, and the counters object that was just built is never disposed.

I will catch only InvalidOperationException and UnauthorizedAccessException around Prime. Those are probably what the performance counter APIs throw for a missing or unreadable instance. Catching every exception could hide real bugs. On a catch I log at debug level with the drive name, dispose the counters, and continue without adding the entry. Because nothing is added, the next refresh sees the instance as new and tries again if it is still listed. A test should make Prime throw for one instance and check that the others are still added and that the failed one is disposed.